In a Dreams match, every player is cloned from the same prefab, and each clone carries its own character-voice audio. When one player wins and another loses, each should voice its own result on its own audio instance. A win should set "Voice Index" to 1 and a loss should set it to 2. One player's result must never overwrite or drown out another's, so every character is heard saying the right line.

DreamsPlayer reaches its voice through the serialized sfxCharacterVoice reference, an AudioPlayer that uses the "event:/Voice/Character" event with a "Voice Index" parameter. OnGameWin and OnGameLose should set that parameter on the clone's own voice. I probably need to check how the reference survives Object.Instantiate and when the event instance is created. If the clones end up sharing one voice, or the instance is shared, the second result overwrites the first and both players say the same line. The fix belongs in that reference handling, or in when the instance is created, not in a per-player special case inside DreamsPlayer.

The test builds a bare prefab that has an AudioPlayer and a DreamsPlayer wired together. It registers the prefab under "Test/Dreams/Voiced", instantiates two clones and initializes each with a current player, then advances one frame so the instances exist. It calls OnGameWin(false) on the first clone and OnGameLose on the second, then reads the parameter from each clone's own AudioPlayer instance. It expects 1 and 2, which pins down both the per-clone separation and the win and loss values. To read a parameter, I move the private Parameter helper out of the audio tests into GameScene as a public static, so both test classes share it.